Role updates should store module claims that match the application's current global authentication type, but the role claims the security service writes do not yet follow that rule, and tests that depend on the shared authentication setting can interfere with one another when they run in parallel.

The role update test calls `UpdateRoleAsync` and checks the stored claim values. Today it expects "1;2", "4;-1", "6;-1" and "7". After the behaviour change, the module that now produces "6;-1" should produce "4;-1" instead, so "4;-1" appears twice. This probably depends on how the global authentication type maps modules to claim identifiers. The service change itself is in other files, and I still need to check exactly how that mapping is resolved. The actual claim values are sorted with `Order()`, so the duplicate appears as two adjacent "4;-1" entries. The test should assert the duplicate exactly rather than collapse it. The failure case with "NoSuchModule" stays the same.

Because the authentication type is global state, `SecurityServiceTests` must not run alongside other tests that change it. Putting the class in a shared xUnit collection named "Global authentication type" serialises those tests. That is simpler than resetting the setting in every test, and it still keeps the `DatabaseFixture` class fixture. Any other test class that touches the setting needs to join the same collection.